The client's connection handling has no tests. Nothing covers connecting to a server or a database, or the data tab's own connection menus. We want these covered by tests that drive the real main window and its dialogs the way a user does. The new tests have to reach the main window, its plugin tabs and the menu items without rebuilding that setup in every test class.

ClientMainFormTests already holds the helpers I need. menuItem finds a ToolStripMenuItem by name through the main menu's drop-downs. started builds a MainWindowForm with its plugins, as MainWindowForm.Start does. tabs finds the "pluginsTabControl" XtraTabControl. menu reads a TreeViewAndGridControl's private menu field by reflection. menuItem, started and tabs are private static, and menu has no access modifier, so it is private as well. The new ConnectionTests class in the same test assembly cannot call any of them.

I could copy these helpers into ConnectionTests, or move them into a separate shared helper class. Copying would duplicate the reflection and control-lookup details, so two versions could drift apart. Moving the helpers means touching every caller in ClientMainFormTests for no real gain. The smallest step is to make the four helpers internal static and call them from ConnectionTests as ClientMainFormTests.started and so on. Internal keeps them inside the test assembly. Their bodies stay the same, so the existing tests behave as before. ConnectionTests itself is the test that pins this down: it has to build the window through started and find its menus through these helpers, and the old tests have to keep passing.